Several scripts spell out common values by hand: zero vectors as `new Vector2(0, 0)`, unit scale as `new Vector3(1f, 1f, 1f)`, white as `new Color(1f, 1f, 1f, 1f)`, and level states as bare 0 and 1. This hides intent and invites mismatches. Express these values by name without changing behaviour.

In MainCameraScript, after showing the captured image, the code resets the RectTransform's anchoredPosition and offsetMin with freshly built `new Vector2(0, 0)` values. Vector2.zero gives the same value and says what it means. The same pattern appears elsewhere. LevelScript resets the progress background colour with a literal that equals Color.white. ButtonScript builds the bounce base scale by hand, and Vector3.one is equivalent. ChapterScript writes level states as 0 and 1, where the comment has to explain that 1 means UNLOCK.

The neighbouring offsetMax stays a computed `new Vector2(60 * 3 * 8, 60 * 3 * 4)`. It has no named equivalent, and its comment explains it. This is a rewrite that keeps each stored and assigned value the same. The one assumption is that the casts of Level.STATE.LOCK and UNLOCK match the 0 and 1 used today. The existing comment supports that 1 is UNLOCK, but I should check the enum's declaration for LOCK. A test should show that the image layout, the button scale and colour, and the saved PlayerPrefs state values are the same as before.